On the D02-TS screen for declaration TK01 (595), unticking one row's household-head box does more than undo that row's tick. It deletes every household-head record under the whole declaration, so any other row's head disappears too. If a user ticks and then unticks a box, or just changes their mind on one row, other people's household data is lost without any warning. Unticking a row should remove only the head record that this row's box created. Other members of that row's household, and every other row's household, should stay as they are.

In `ugDanhSach_CellChange`, when the CheckChuHo box is cleared, the code blanks the row's MaHuyen and MaXa. It then collects into `itemReset` every `ThanhVien_595` in `listThanhVien` with `checkCH == 2` whose `IdRef` matches the declaration, and removes them. The comment already says so: the match is on IdRef, not on the edited row. So any household head held for another row is removed as well, because it has the same IdRef. The removal loop runs over a separate copy made by ToList, so the removal itself works. The problem is only the selection.

The head record that ticking creates is linked to its row through `Id_TK01`, which carries the row's ID_D02 value. The existing test already finds the new head by `Id_TK01 == "K1" && checkCH == 2`. I'll add that same condition to the filter, comparing against the edited row's ID_D02 cell, and keep the `checkCH == 2` and IdRef conditions. Matching on the name or the Stt would be fragile. ID_D02 is the key the two sides already share. Members with `checkCH == 1` are never selected, so the row's ordinary members survive. The filter calls `.Value.ToString()` on the ID_D02 cell. If that cell could ever be null on a row whose box is being cleared, this would throw, so I need to check how ID_D02 gets filled.

The current test only covers ticking, while another row's head lacks a BHXH number. I'll extend it and rename it to cover unticking as well. The list will hold a head for row K9 (`checkCH = 2`) and a plain member of K1 (`checkCH = 1`). After the tick, the test will clear CheckChuHo on the grid row and raise the change again. It should then pin the list to exactly "Trần Văn Chủ" followed by "Lê Thị Con". That proves the tick-made head is gone, while the other row's head and the row's own member remain.